The room-to-battle end-to-end test creates a room and starts it straight away in the default mode (团队死斗, race type 12). Changing a room's settings after it exists is never exercised. The test should change the room's mode and rules once the player is in it, choosing blast mode (爆破) with 5 rounds. It should then check that the room server accepts the update and that the room screen shows it. It should also check that the battle runs the new mode and that the result screen and the returning room carry it. Otherwise a broken room update could go unnoticed.

Right now the scripted player in this test leaves the welfare screen and opens ChannelBtn. It clicks CreateRoomBtn and confirms the room list with SureBtn. As soon as the log has "[GameServer.Room] answer callBackJoinRoom", it clicks StartGameRoomBtn and dismisses the alert. The room is created with race type 12 on scene 45, and the battle server runs exactly that. The result screen and the room that comes back both show 团队死斗. Nothing between joining and starting touches the room's settings, so the updateRoom path and the refresh that follows it go untested.

I want to put one settings change into that gap. Once the join answer arrives, the player opens RoomSettingBtn and waits for the settings dialog. It picks the second mode entry, RoomSettingUI(Clone)/childModelGrid/childItem1, and confirms with SureBtn. I choose the item by its path under RoomSettingUI(Clone) because the room screen also has names like SureBtn. A bare child name could hit the wrong object. Which mode that index maps to depends on the game mode table. The assertions expecting 爆破 and race type 2 make the test fail loudly if that mapping is different.

Starting the game now waits for "[GameServer.Room] answer callBackRefreshCurrentRoom". That is the room server's reply to the update. Starting before the reply could launch the battle with the old mode, so I wait on the reply and not on a fixed delay. I add a "show" there so the room screen's text is dumped into the log. That way the order checks can see roomRaceType and roomRule after the refresh. The join handler keeps its `joined` guard so the settings sequence runs only once. The refresh handler has no guard. If the server sends more than one refresh, the start click could repeat. That is probably harmless once the room has moved to battle, but I should watch for it in the log. The dump of the room screen is also placed after the wait but before the start click. "InRoomUI(Clone)/StartGameRoomBtn" still comes after the rule text in the expected order, which fits.

The order check grows. After "created: race type 12, scene 45" it expects, in this order: the click on "InRoomUI(Clone)/RoomSettingBtn", "[GameServer.Room] call updateRoom", the refresh answer, roomRaceType text="爆破", roomRule text="5局", and then the start button. The battle line changes from race type 12 to race type 2 on the same scene 45. Creation still says race type 12 because the room starts out in the default mode. That shows the update, and not the creation, is what changed the battle.

The checks on the final screen change the same way. The result screen's modelNameText must start with the green-colored 爆破. The room that comes back must show roomRaceType 爆破, not 团队死斗. The hero name and zero-deaths checks stay as they are. The summary comment at the top of the test gets one clause describing the mode change, so it still reads as the full job from start command to return.

No other file needs editing for this. It only exercises behaviour that should already exist, and the existing checks that RoomUI and RoomSettingUI throw no exceptions still apply. Those checks now matter more, because the settings dialog is opened a second time, after the room already exists. The step budget of 150 stays. The extra waits add only a few seconds, and the battle still ends after its 5 s section time.